The kart shop and upgrade screens still carry leftovers from an event-reporting hook that is no longer there. Each purchase, kart selection and upgrade builds a dictionary holding a kart or item id and then throws it away. Some references also go through a `.gameObject` hop they don't need. The code is harder to read than it should be, and each button press allocates garbage for nothing. I want these scripts cleaned up so they do only what they appear to do. Buying, selecting, browsing and upgrading karts must behave exactly as they do now.

In `KartShop.Update`, the buy branch charges the coins through `WorldHelper.ChangeCoin` and lowers `TempGold`. It then creates a `Dictionary<string, string>`, adds `"KartId"` mapped to `counter`, and never reads it. The select branch writes `currentKart` to `PlayerPrefs` and does the same thing. `KartUpgrade` has a matching block after `Uppgrade(i)` with `"UpgradeItemId"`. These look like the remains of an analytics call that has since been taken out. Nothing consumes them, so deleting them changes no behaviour. After that, `System.Collections.Generic` is no longer needed in this file, and I can drop that using directive.

The other part is the references. `TopBerg.gameObject.SetActive` and `MoreCoins.gameObject.activeInHierarchy` suggest these fields were once components. I'll call `SetActive` and `activeInHierarchy` on them directly, which only compiles if the fields are typed as `GameObject`. So I need to confirm their declarations are `GameObject`, or make them so, here and in `KartUpgrade` for `MoreCoins`. If a field's type changes, the inspector assignments in the scenes and prefabs need a look, because a changed serialized type can leave the slot empty. `KsimplePartikleHandler` gets the same treatment: it instantiates `partikel[...]` directly instead of going through `.gameObject`. That means its list should hold `GameObject`s, and its prefab references need the same check. I'm leaving `SelectButton.gameObject`, `Next.gameObject` and the `Prev`/`Next` parent lookups alone, because those are buttons, not `GameObject` fields.

Checking this is mostly manual. Opening the shop hides `TopBerg`, and moving with `Next` or `Prev` shows it again. While `MoreCoins` is active, input is still blocked. Buying a kart deducts its cost once, and selecting a kart still saves `currentKart`. The upgrade screen still upgrades the chosen item.